The MainForm menu items and their click handlers carry version suffixes in their names, such as menuDataTransferV09, menuUppercaseSqlV08, menuBatchRunnerV12, menuMultiResultV11, menuSchemaCompareV05 and menuDashboardV10. The suffixes tell a reader nothing about what a feature does and make the names harder to find and maintain. The members should have plain, descriptive names, the menus should behave exactly as they do now, and the UI tests should keep passing against the new names.

Today many feature menus on MainForm have a member name and a matching handler with a version number in it: menuSqlTemplatesV07, menuObjectFinderV08, menuDashboardV10, menuCommandPaletteV10 and more. I am dropping the suffix everywhere, so menuDataTransferV09_Click becomes menuDataTransfer_Click and menuUppercaseSqlV08 becomes menuUppercaseSql. The rename has to reach every place that names these members. That means the designer field declarations and constructions, the event wiring, the handler definitions, and internal callers such as the command palette list, which calls menuDashboardV10_Click and similar handlers directly. I probably need a project-wide search for any remaining "V0" or "V1" identifiers so none are missed.

The tests are the main risk because they do not go through the compiler. DataJobsTests finds handlers by string, either with typeof(MainForm).GetMethod("menuDataTransferV09_Click", Private) or with the Menu(form, "menuBatchRunnerV12") helper. If the rename misses one of these strings, the build still succeeds but the test fails at run time with a null method or a missing item. So I am updating each string literal to the suffix-free name: the data transfer, uppercase SQL, batch runner and multi-result cases. The assertions stay the same, for example the two transferred rows, the status "4 succeeded, 1 failed", and the first result tab being disposed. Passing those unchanged assertions shows that behavior did not change. Other test files probably contain similar strings and still need checking.